The CherryPop bonus round always offers exactly three prizes, so a line with four bonus icons cannot give a pick for each icon. There are not enough items to choose from. The round needs more prizes to pick from, with larger amounts, so that four bonus icons can pay four picks.

The level setup builds the bonus round from winningAmounts, which is { 5, 10, 25 } and totals 40. It then creates three "Prize i" buttons from Enumerable.Range(1, 3), placed at x = 96 + 2 * i. Picks are probably counted per bonus icon on the line. With four icons, four picks would then face only three prizes, and a round where the player cannot use every pick is broken. I am raising the count to five prizes and adding 50 and 100 to the amounts, so the sum becomes 190. Five leaves spare prizes even with four picks, which keeps the choice meaningful. The amounts array and the range count have to stay the same length. I am also shifting the start to 94 + 2 * i so the five buttons still sit around the same middle.

Whether a line of five bonus icons can happen, and if so how it would be handled, still needs a look. The test should become a theory covering three and four icons. It should check that "Picks left" matches the icon count and that the prize values sum to 190. It should click each prize in turn and check that one label appears per click. Finally, it should confirm that the coin total is 1000 plus the values actually picked, because the prize values may be shuffled across the buttons.